In the RunPDB2144 valve symbol, the local variables that hold the values read from the piping port data have names that say the wrong thing. The pipe diameter is called a flow area, the flange thickness a flow width, and the flange diameter a face-to-face length. The comments repeat these wrong names. This makes the geometry hard to check and easy to break. I want the names and comments to describe what each value really is, matching the other piping symbols. The generated geometry must stay exactly the same.

Right now RunPDB2144 calls GetPipingPortData for ports 1 and 2 and stores five values per call. The names are flowArea, flowWidth, dNominalFacetoFace and a mix of dFace1toCenter / dNominalCenterToPos1 or dNominalCenterToPos2 / dFace2toCenter. The code's own use of them shows what they really are. The first is the diameter of the body and operator base cylinders, and it scales the equalizer path and profile. The second is the inset from each face and the thickness that decides whether a port gets insulation. The third goes into Math.Max with the first to size port insulation. So they are pipe diameter, flange thickness and flange diameter. For port 2, the nozzle is placed at parFace2toCenter plus the fourth value minus the fifth, which fits a connection-point offset and a depth.

The cause is only naming. No value is wrong, but a reader who sees "flowArea" as a cylinder diameter, or "dNominalFacetoFace" inside a diameter Math.Max, cannot tell a real bug from a bad label. The comments make it worse by describing "port width" and "flow area". The same clean-up is being done in other symbols, such as runPDB13, RunPDB2142 and the array-based one. Those now use pipeDiam, flangeThick, flangeDiam, cptOffset and depth, or close variants of them, in that order. I want this file to read the same way.

I will rename in place and not restructure, for example into per-port variables or arrays like the other files. This routine reuses one set of variables across several GetPipingPortData calls, and the aim is zero behaviour change. Renaming positionally inside each call keeps every value landing where it did before. For port 1 I will keep dFace1toCenter and dNominalCenterToPos1 for now. Both are used in port 1 nozzle code that this rename does not touch. For port 2 the old pair becomes cptOffset2 and depth2, and the nozzle position formula is unchanged.

There is one oddity I need to keep exactly as it is in this change. The first port 1 call passes dFace1toCenter fourth and dNominalCenterToPos1 fifth. The port 1 insulation call passes them in the opposite order. A careless rename could quietly "fix" or worsen this. So I will keep each call's argument order as it is. Whether that swap is intended still needs a separate look at how the port 1 nozzle uses those two variables. The declaration line has to change to match, and every comment that says flow area or width has to be reworded. That covers the sweep circle radius note, the insulation thresholds and the "Get the flow area" headers.

Edge cases come from unchanged logic. A port is skipped for insulation when the flange thickness is not greater than 1E-06. The insulation runs to the valve center when parFace1toCenter or parFace2toCenter is less than or equal to the flange thickness plus parInsulationThickness. The insulation diameter is the larger of the flange and pipe diameters plus twice the thickness. All of these must come out the same under the new names.

A test should build this symbol for a few parts, including one with zero flange thickness and one where the face is shorter than thickness plus insulation. It should check that Body, InsulatedBody, OperatorBase, OperatorBaseIns, the equalizer sweeps, PNoz1 and the port 2 nozzle position, Port1Ins and Port2Ins have the same dimensions as before. It should also confirm that the insulation outputs are present or absent in the same cases.